The names in the write-stream wrapper and the big-number modular helper no longer describe what the code does. The stream's constructor calls its flags "encrypting" and "keepOpen" and its byte arrays "key" and "associatedData", but they are really an encrypt flag, an authenticate flag, a hash key and an AES key. The modular helper calls its modulus a "key", and a method named SelectSmaller returns an absolute difference. Locals such as num2 and flag say nothing. Please rename all of this so that it reads correctly, and keep behaviour exactly as it is.

TransformWriteStream is a write-only stream, and every real operation goes to an AesCbcStreamHelper: Write, Flush, Close on dispose, Length, Position and both timeouts. Its constructor takes a base stream, two bools and two byte arrays and passes them straight through in the same order. The helper's own parameters are also being renamed to output, encrypt, authenticate, hashKey and aesKey. That makes the wrapper's names wrong. "keepOpen" really decides whether a hash is computed and appended on Close, and "associatedData" is the AES key. I'm renaming the wrapper's parameters to match the helper's and renaming the field from _asr to _helper. The argument order stays the same, so positional callers compile and behave as before. Any caller that uses named arguments still needs a look.

BlockTransformer has the same problem, and it is worse. The struct holds a modulus and a precomputed constant for reduction. Reduce drops the low digits of the value, multiplies by the constant, drops more digits to get a quotient estimate, subtracts quotient times modulus within modulusLength + 1 digits, and then subtracts the modulus until the result is below it. Calling the modulus _key and the constant _moduleValue hides all of that. So they become _modulus and _reductionConstant. In Reduce, lval and lvalMulRval become high and quotient, and the flags become subtracted and aboveModulus. In ModularExponent, num, num2 and flag become power, bit and moreBits. In GenerateRandom, radix is really a digit count, so it gets that name.

The doc comment on SelectSmaller already admits that the name is wrong: it returns the larger argument minus the smaller. The code points to two options. I could keep the name and rely on the comment, or I could rename the method. A comment that starts with "Despite the name" is a sign that the name should change. So it becomes AbsoluteDifference, and the comment just states what it returns. Every call site of the old name has to be updated. I expect the compiler to find them, but I still need to search for them. MultiplyMod and SquareInPlace fold their temporaries into single expressions. Each still reduces the full product, and SquareInPlace still assigns back through the ref.

The edge cases have to come through unchanged. GenerateRandom still returns zero when the modulus has no digits, and still fills 8 bytes per digit. Reduce still throws ModuloArithmeticException when the modulus has no digits or when the value has more than twice as many digits. The wrap-around branch still builds a word array of modulusLength + 2 with the top word set to 1. ModularExponent still skips the final squaring once bit reaches BitLength, and a zero exponent still gives 1. None of the comparisons or bounds change, only the names around them.

Other files move with this change. The helper's fields and checks need renaming as described. In the certificate verifier, the local d becomes reduction so it no longer looks like a private exponent, and signCert becomes signatureBytes. The DerReader method it calls for the digest should be named for what it returns. CryptoUtils.UnwrapBlock is probably also misnamed, since it produces an agreement value. The unused DefaultMember attribute on BigNumber can go, although anything that relies on it needs a check first.

Tests should pin down the behaviour, not the names. For a few fixed moduli and constants, Reduce, MultiplyMod and ModularExponent should return the same values as before. That includes the wrap-around path and both exception paths. AbsoluteDifference should be symmetric in its arguments. The bytes a TransformWriteStream writes for each combination of the two bools should be identical before and after the rename.